The geometry parser's method that returns a geometry's rings is spelled `Piercienie`. The Polish word for "rings" is "pierścienie", and the rest of the codebase already writes it that way, for example in local variables named `pierscienie` and in its doc comment. Every caller has to type the misspelled name, which makes the method harder to find and looks wrong next to its neighbours. The public method should carry the correct spelling, `Pierscienie`, and all callers and tests should use it. Ring extraction must behave exactly as it does now.

`ParserGeometrii.Piercienie` takes a GML element and returns its exterior and interior rings as lists of `Wspolrzedna`, with arcs densified into chords. It is a pure spelling problem: the "s" is missing. You can see the mismatch right at the call sites, where in four places the result goes into a variable spelled `pierscienie`. The method body stays the same: it filters `Czesci(el, true)` to ring parts and projects their points. Only the identifier changes.

I am doing a plain rename and not keeping the old name as an `[Obsolete]` forwarder. The method lives in our own core library, so as far as I can tell every caller is in this solution. A forwarder would just leave the wrong spelling around. In this file I update three call sites. Two are in `BlokiPonadObrys`: one for the building outline and one for each block's rings. The third is in the area-tolerance check that feeds `OdchylkaDopuszczalnaPola`. Outside this file I update `MiaryGeometrii.Pole` and `PoleZredukowane`, `KopiaGeometrii`, `RendererSvg`, `Dokument`, `RozliczenieKlasouzytkow`, and `WstawianieEnklaw`. The last of these calls the method on bare `gml:exterior`/`gml:interior` elements, which the doc comment explicitly allows. There are probably other references too, such as comments, `cref`s, or reflection-style lookups. A solution-wide search for the old spelling should confirm none remain.

No new test is needed, because behaviour is unchanged. The existing tests must compile and pass with the new name. The arc test in `GmlTesty` checks that the single ring of D2 has more than 5 points on the arc, each 50 from (100, 250). `EwidencjaGmlTesty` checks the permissible area deviation of 23.4359. Together they pin down densification and area tolerance through the renamed method.